Three test classes for the TruePlanningXL add-in carry the same setup and teardown, copied in each: DialogTests, AddInJobTests and MidAppJobTests. The setup clears the add-in's cached ribbons, makes a temporary preferences folder, and points TruePlanning's AppDataPath registry value at it. The teardown restores the old registry value and deletes the folder. The copies have already begun to drift, for example in comments. Any fix to this isolation has to be made three times. The tests should share one definition of it and behave exactly as before.

Each of the three classes implements IDisposable on its own. Each builds a "tpxl-" folder under the temp path. Each resets the static "ribbons" field on TruePlanningXLAddin.Globals by reflection, because Excel loads the add-in only once per process. Each saves the old AppDataPath under "SOFTWARE\\PRICE Systems" in HKCU and points it at the folder. On dispose, each puts the old value back, or deletes the value if there was none, and removes the folder while ignoring IOException. Only DialogTests does more: it creates an ExcelAddInHost, opens a workbook and takes the ITPXLApi automation object, then disposes the host.

I'll move the shared part into an abstract base class that all three derive from. A collection fixture does not fit here, because the registry value and folder must be fresh for each test, not shared across a collection. A static helper would still leave three Dispose methods to write by hand. With a base class, the constructor does the setup before any subclass constructor runs, so DialogTests' host still starts with the registry redirected. Dispose becomes virtual. DialogTests overrides it to dispose the Host first and then call base.Dispose(). That order matters, because the folder should not be deleted while the add-in may still hold it. Dir becomes protected in case a test needs the path. The Microsoft.Win32 using directives can then come out of all three files.

The [Collection("TruePlanningXL add-in")] attributes on the job test classes stay as they are. No new tests are needed. The existing tests in all three classes should pass unchanged. That shows the base class sets up the same isolation and restores the registry afterwards.